Opening a dialogue link whose id doesn't exist still shows a dialogue page, but using its "open in browser" or "report" menu entries on that page can fail. Both entries should work on such a page, and a report should still be sent and confirmed with the usual toast.

A dialogue link like quaterio-dialogue://…/1301/dialogue-99 points at a dialogue the app doesn't know, yet DialogueActivity still opens a page for it. The menu handlers for action_OpenInBrowser and action_Report probably assume a loaded dialogue: something to build a browser address from and something to attach to the report. With nothing loaded, they likely dereference a missing object and fail. I'll make both handlers cope when the dialogue is absent, using what the link itself provides rather than the loaded model, and not hide the menu entries, because reporting a broken link is exactly when a report is most useful.

The test opens the unknown dialogue and chooses the browser entry, then the report entry. It presses the confirm button in the report dialog, which I assume is index 1, and asserts that the screen shows the toast with QuaterioStrings.Report_Sent. That proves neither step throws and the report really goes out.